When a Clover terminal is offline and the sale is retried with a forced offline payment, the terminal approves it, but the till never records it. No payment lands on the current transaction and any tip is dropped, so the sale looks unpaid even though the customer was charged. A successful forced offline payment should be booked the same way an online one is, including the tip.

In both payment paths, the code catches the offline case and builds a new pay request with forceOfflinePayment set. It traces the request, sends it through httpApi.salesPay and then only traces the result. Nothing reads offlineResponse after that. On the normal path, probably elsewhere in the same file, a successful result leads to adding the tip article and calling cloverTransToLocalDB, which is presumably what puts the payment on the transaction. The offline retry skips that step, so an approval the terminal reports is lost. I'll add the same handling right after the trace in both places. If offlineResponse has a "payment" field whose "result" is "SUCCESS", I add the tip with AddArticle, using cloverConfig.tip_article_id and tip.GetDecimal("response") / 100, but only when the tip response is above zero. Then I call cloverTransToLocalDB(offlineResponse). Any other result records nothing, which keeps the existing behaviour for declines.

I'm copying the success check into both branches rather than factoring out a helper. That matches how the surrounding code is already duplicated, and it keeps the change small. The tip check needs care: a zero tip must not add an article. The test should cover both cases. It becomes a theory run with parameters 0 and 2 through till.Sale. It still asserts that forceOfflinePayment was sent, and it now asserts that exactly one payment of 17.50 is recorded.